In the Find Scripts form, picking a new path for a script can store the path against the wrong script entry and refresh the wrong grid row when the grid's visible order differs from the underlying data order, such as after sorting or filtering. The path must always update the script the user actually selected.

In the else branch, the code passes the data controller's FocusedRowIndex to AddNewScriptPath and UpdateGrid. The comment there says this index also serves as the script id, with grid entries matched to m_Result by position. A row index is a position in the displayed view, though, and it matches the data position only while the view has no sorting, grouping or filtering. Once the user sorts the grid, the focused row index points at some other record, so the new path lands on the wrong m_Result entry.

FocusedRecordIndex gives the position in the underlying data, which is probably the order in which m_Result was filled. I will switch both calls to it and reword the comment to talk about records. UpdateGrid needs a look to confirm it treats its argument as a record index. A test should sort the grid, focus a row whose record index differs from its row index, set a path, and check that the matching m_Result entry and grid record change.